The backup server settings class has exactly the same name as the property that holds it on the system configuration object. This makes the code hard to read and search, and it invites name clashes. Give the class a distinct name, and keep the property and stored configuration working as they do now.

Today the configuration object exposes a property `BackupServerCnf` whose type is also `BackupServerCnf`. The constructor creates a fresh instance of it so the property is never null on a new object. C# allows this "Color Color" pattern, but inside the class any bare mention of `BackupServerCnf` could mean the type or the property. Searches for the class also return every property use. I rename the type to `BackupServer` and leave the property name alone. Renaming the property instead would touch every caller and would probably change the element name used when settings are written to and read from XML.

In this file only the property's declared type and the `new` in the constructor need to change. The class definition itself lives elsewhere and has to be renamed there. Every other reference to the old type name across the project also has to be updated. I still need to check whether any serializer attribute or type mapping spells out the old class name. A test should build a new instance and check that `BackupServerCnf` is non-null and of the renamed type. It should also round-trip stored XML to show that existing configuration files still load their backup server values.